In the equipment info page, two local variables have names that say nothing about what they hold. In the loop that works out the set-piece wear state, the current entry is called `tmp`. In the unequip handler, the value returned by `SwitchActorEquipment` is called `flag`, even though it is a result code and not a boolean. These names make the logic harder to read and review. I want them to say what they hold, with behaviour left exactly as it is.

The set-bonus loop walks `equips` and stops early once `state` reaches `EPT_ALLREADY_WEAR`. For each entry whose ID matches `mGroupID[i]`, it checks whether the current equip is worn by the same `WearFellow`, in which case it sets the state and increments `wearCount`. If instead `WearFellow` is 0, it marks the piece as wearable. The loop variable is `tmp`, which hides that it is the candidate equipment piece. I'll rename it to `equip`. It must stay distinct from `mCurrentEquip`, and the prefix keeps the two apart, so confusion is unlikely. I still need to confirm that nothing else in that scope is already named `equip`, because C# would reject a shadowing local. In the unequip path, `SwitchActorEquipment` returns an int that is compared with `EquipSwitchResult.EUSR_SUCCESS` to decide whether to show the loading popup. Calling it `flag` suggests a yes/no value, so `switchResult` fits better.

These are purely local renames. Every use of each variable needs updating: the comparisons on `ID` and `WearFellow`, and the success check. I won't change the conditions, the loop bounds or the popup handling in `mIndexFightTeamData`. No public surface changes, so no other file is affected. A behavioural test isn't really needed beyond confirming the code compiles. Existing checks of the wear state and the unequip popup should pass unchanged.